The message event classes expose their payload through an accessor spelled with a zero instead of the letter "O": GetMsg0bject. It reads like "GetMsgObject" but isn't, so anyone typing the natural name gets a compile error. It also trips up search and IntelliSense, and the confusion keeps spreading into every handler and test. I want the accessor spelled GetMsgObject everywhere, in both the update-message events and the MQTT message events. Every caller, including the WPF updater's message handler, should use the corrected name. Behaviour must stay exactly as it is today.

The WPF updater's message handler switches on the message type and pulls the payload with e.GetMsg0bject(). For SOFT_UPDATE_MESSAGE_BEGIN it logs the total step count when IsDebug is set and forwards a "开始更新升级文件" text to ProgessHandler. For SOFT_UPDATE_MESSAGE_ONGOING it casts the payload to SoftUpdateMessageProccessEvents.StepItem. For COMPELETE and ERROR it calls ToString on the payload, logs it and forwards it. Each non-progress message is sent in a zero-step Invoke.

The problem is only the name. The accessor has a digit zero where the letter O belongs. That is a trap for anyone writing new handlers, and it makes searching for "GetMsgObject" miss every real use.

I'm renaming the method itself on each event class that defines it: the two in the DataCore namespace and the MQTT contract's MessageProccessEvents. I'm not adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the misspelled one would keep getting copied. These look like internal classes used across this solution, so breaking the old name is acceptable. It is even useful, because the compiler will then list every caller I have missed. Whether any assembly outside the solution binds to the old name still needs a check. If one does, a temporary obsolete forwarder would be the fallback.

Callers that have to follow:
- this WPF handler, where every use in all four branches changes;
- the console updater app's handler;
- the sample snippet in the docs;
- the DataCore tests that inspect StepItem messages;
- the MQTT client tests;
- the FilePrintApp AOP handler;
- the DataCore MQTT consumer that casts payloads to PublishResult and UInt16;
- the comment on GetMsgType that mentions the accessor by name.

Any other stragglers in files I haven't touched should show up as build errors, apart from text in comments and docs, which needs a plain text search.

Nothing about behaviour changes. The casts stay the same, and an ONGOING payload that isn't a StepItem still throws InvalidCastException as before. The log paths, date-stamped file names and message strings sent to ProgessHandler are untouched. The step arguments for the non-progress messages stay zero. I shouldn't take the chance to "fix" other odd spellings like Compelete or Proccess here, because those are constant and type names with wider reach, and mixing them in would blur a rename into something riskier.

For tests, the existing DataCore and MQTT tests already go through the accessor and match on StepItem messages and RECVMSG topics. Once they compile against the new name and still pass, they show the payload comes through unchanged. Beyond that, a clean build of the whole solution is the real check that no caller of the old spelling remains.